The rate-us panel test fails whenever the app's package identifier changes, because it demands the exact full store address. It should still confirm that the rate button opens the store's app-details page and that closing opens nothing, without being tied to one identifier.

Right now RateUsOpensItsAddressAndGivesWayToTheGrid runs "C_HUDRateUs SetAlpha 1" and then the chosen method. It compares the output exactly against "[url] " plus the expected address plus a newline, or against an empty string when no address is expected. For ClickedRateUs the expected address includes a specific package id. That id depends on project configuration, not on panel behaviour, so the test breaks for reasons unrelated to the panel.

I'll cut the ClickedRateUs expectation down to the store's details prefix, ending at "id=". For non-null cases the output then only has to start with "[url] " plus that address. StartsWith is better than Contains because it still requires the URL line to be the first output. The OnClickedClose case keeps its exact empty-string check so that closing still cannot open anything. ClickedMoreGames also falls under the prefix check. Its address is fixed, so that loosening costs little, though the trailing newline is no longer checked. The visibility assertions after the call stay as they are. Other tests that depend on particular scene or inspector data probably need the same look.